The level-one water test assumes the floor is one unbroken run. The water now reaches the floor's middle opening and falls through it, and the enemies still come down on the floor. As written, the test no longer checks that a water bubble dropped on player 1 drowns enemies. It should check that again.

Today the test starts level 1 and waits 300 frames. It then records Global.drownedEnemies and drops a WaterBubble at x 20, y 440, on the player's head. The idea is that the water runs along the floor and carries the Chompers with it. The floor now has an opening in its middle, so water released at the left edge probably drains through that gap. If the enemies are not yet down and in its path, the drown count cannot be trusted. The potion test hit the same gap and now limits itself to clovers up to x 330.

I keep the same assertions and set up the scene instead. I move Global.player to x 300, out of the enemies' way, and run until some Chomper has Y above 440, giving up after 300 frames. Then I drop the water at x 304, right over the player. The test should still pin down three things: the bubble pops within 15 frames, the water runs, and the drown count rises.